The job test classes each build their own copy of the same scaffolding: the GUI, sound manager, info bar, pop-up scene and question pop-up, plus small helpers for adding components and texts, making avatars, pressing and tapping the pointer, and reading the current history screen. The copies have already drifted apart. They differ in button counts and positions, in whether texts and border quads are shared or distinct, and in how long a press is held. I want one shared set of these fixtures for every job test, so that new tests start from the same scenes and fixes land in one place.

Right now the series test class carries private helpers: a generic Add that always needs a parent argument, Text, Current, a Pointer that sets the pointer and steps a given number of seconds, Tap built on that, and an Avatar builder. Its Scenes method also builds the always-loaded scenes inline. That means Gui, the "Sound" object, an FEInfoBar whose three texts are one shared CCText, and an FEPopUp with one TDQuad assigned to all six border fields. It then builds an FEQuestion with two answer buttons at x 0 and 3. The map tests and the shop tests each have their own version of the same block, and the versions disagree. The map question has two buttons at -3 and 0, the shop question has three, and the info bar texts are aliased differently there than in the series tests.

The cause is plain copy-and-paste. Every class that needs a pop-up has to build it, and none of them had a shared place to do it. The base test class already provides Make and Gui, so that is where this belongs. I'll move Add (with the parent defaulting to null), Text, Avatar, Pointer, Tap and the current-screen lookup there. I'll also give it one builder for the pop-up scenes and one for the question on top of it. In the shared version every border quad and every info bar text is its own object, and the pop-up's UtilsScene starts disabled the way the scene loader would leave it. That is closer to the real scenes than the aliased fields. The question always has three answers spaced 3 units apart, and the first answer's x is a parameter. The map tests want the middle answer at the centre, so the default is -3. The series tests want the answers at 0 and 3, so they pass 0. The extra third button at 6 should not affect anything they tap, though I still need to check that no tap lands there. UIUpdate stays with each test's own build, because it is not part of the pop-up itself.

I also want a cleaner pointer primitive. Today Pointer steps 0.03 seconds, which folds a time step into a press. The shared version holds the pointer for exactly one frame. Tap presses for a frame, releases, and then runs a second for whatever the tap starts. Callers that need a longer wait after a release step explicitly. In the leaderboard test that means releasing and then calling EngineHost.StepSeconds(1f) before checking that the track scale is back to one.

There are two edge cases. The leaderboard test checks the zoomed track scale, its x position and the rival's name alpha while the pointer is down. After the change those checks run after a single frame, not after 0.03 seconds. If the zoom eases in over time rather than snapping, those asserts would change meaning, so that behaviour needs a look. The other is the pop-up now starting disabled. The series flow has to show it before the challenge screen's layer check, and I believe it does, but that is worth confirming.

Apart from moving the helpers, the series file only needs small edits. The calls to Add with a null parent drop the argument, Scenes calls the shared question builder, and the local Avatar goes away. The map and shop classes lose their duplicates in the same way, and the map build creates "UI" itself.

No new behaviour is under test here. What has to hold is that the series, map and shop tests keep passing on the shared fixtures with the same assertions. The one that needs the most care is the leaderboard press-and-release test, which now steps one frame while the pointer is down and then an explicit second after the release.